Record creation across the EBYS service layer still hands VtDorlezaId a mix of old id-generation modes, among them MaxIdHazirla, Siradaki, New, INCREASE, CokluKayit, insert and internalsequence. Some call sites also reach the BELSOFTDOC schema through VtBelsoftId. Every new-record path in this signature-route class should use the consolidated id-allocation mode, the same way its sibling classes do, so that primary keys are reserved consistently. The now-unused using directives should go as well.

In this class there are two places where a new row is created when KayitVarmi is false and the Id is zero. One is the EBYSIMZAROTA insert, and the other is the child insert seeded with EBYSIMZAROTAID and EBYSPERSONELID. Both call VtIslem.VtDorlezaId with KentIdIslemTuru.MaxIdHazirla. Each passes a key column ID with value 0, a null key list, and seed columns: unit, creator and timestamps for the route row. The rest of the service is moving to IdArttirKeyYok for tables that have no business key, and IdArttirKeyArttir where a key such as KODU exists. This class has no key list here, so IdArttirKeyYok is the right fit, not the key-based variant. I'll swap the enum value at both calls. I'll also update the comment above the first call, since it names MaxIdHazirla and explains that the call reserves the key and seeds the columns. That description should still hold, but I want to confirm that IdArttirKeyYok actually inserts the seed columns the way MaxIdHazirla did. Otherwise GetUpdate would be updating a row that doesn't exist.

The using directives for BelmeRo.Lib.CYardimci and BelmeRo.WS.CYardimci look unused, so I'll drop them and let the build confirm it. A test should create a new route and a new route member, then check three things. The returned PkValue should be nonzero and unique. The seeded columns should be present. The follow-up update should touch exactly one row.